The trust tests cover only rows that exist. They never check what updating or deleting a trust user that is not there returns. Callers rely on that result to tell a real change from a no-op, so the tests should pin down that both calls report false for a missing user.

The trust test exercises DoTrust and checks the stored EndDate through trust.GetEntity, but every Update or Delete it reaches targets a row that exists. Nothing says what trust.Update or trust.Delete returns when no row matches the key. If either returned true whenever the statement ran, a caller could not tell "nothing matched" from "changed". Related tests of the unnamed remote objects are getting the same missing-row checks, so the expected rule is probably that a missing row is neither changed nor deleted.

I am not changing the data layer in this test. I only add assertions at the end of the existing test. That test already has `trust` set up, so it needs no fixture of its own. The assertions use a UserName of "nobody", which nothing earlier inserts, so the miss is real. They call Update with Flag 1 and Num 2, and Delete with Flag 1, and expect false both times. If either fails, I still need to check how the trust data code turns the affected-row count into a bool.